In the XML loading code, the local variable holding the bytes converted from ISO-8859-1 to UTF-8 is named `converteddata`, all lowercase. That breaks the camelCase convention the surrounding locals follow and makes it slower to read. It should be renamed to match, with behaviour left unchanged.

The code takes `xmlData`, converts it with `Encoding.Convert` from ISO-8859-1 to UTF-8, and stores the result in `converteddata`. It then decodes those bytes into `finalXml` with `Encoding.UTF8.GetString`. The neighbouring locals, `finalXml` and `xmlDocument`, use camelCase, so `converteddata` reads as a typo. The fix is a plain rename to `convertedData`. The variable is local, so only its declaration and its single use in `GetString` need to change. Nothing outside the method can refer to it, and no other file needs touching.

I am deliberately leaving the conversion logic alone. The comment above it already says that UTF-8 multibyte input becomes two or more separate characters. That behaviour is worth a separate look, but folding a behaviour change into a rename would blur both. No new test is needed for the rename itself. It is enough that the project still compiles and that existing XML parsing tests still pass.